The main window code has some small readability problems. A comment says "Chage the Language". A local variable, AboutBox, is capitalized like a type. The variable that saves the window size before switching pages is called newSize, though it holds the size from before navigation. I want these names and comments to say what they mean, with no change in behavior, so the code is easier to maintain.

Right now the constructor subscribes to SystemEvents.UserPreferenceChanged under a comment with a typo. MenuItem_Help_Info_Click creates the about box in a local named AboutBox. That name is PascalCase like a type or property, which clashes with C# local naming and reads oddly next to the class name. In the page-switch handler, a Size is built from ActualWidth and ActualHeight before the switch on _paramsPage.CurrentRegType. Afterwards Height and Width are restored from it. The comment already says the size is captured before navigating and restored afterwards, but the variable is called newSize. That name suggests the opposite, and someone could later "fix" the restore logic on that wrong reading. Renaming it to oldSize matches what the code does.

This is a rename only. The size variable is used in the capture and in the two assignments at the end, so I rename it in all three places. Since the variable is local, nothing outside the method can depend on it. The about-box local is also confined to its method. The early return in the default case still skips the restore, and I leave that alone. No test is really needed beyond a build check that it compiles. A manual check that the window keeps its size when switching regulator pages is also worth doing. Related cleanups elsewhere, such as the "Connstants" region name and unclear locals, can go alongside this.